Edits to a page caption are not reliably kept when a book is saved. Changes made through the formatting commands, such as making selected caption text bigger or recolouring it, can be missing from the saved file, so the work seems fine on screen but is gone after the program restarts. Saving should write whatever the caption editor currently shows, however it was changed. The editing tests should prove that a book saved with Save As and then Save reopens from the recent files list after a real restart, and should also cover dragging the divider between picture and caption.

Today `ForceBindingWrite` copies the caption editor's RTF back to the page only when `_page` is set and `_redCaption.Modified` is true. That flag probably tracks typing and not formatting that the toolbar commands apply from code. So a caption whose only change is a colour or a "Bigger" size step can keep its old `Caption` on the page. Anything that serialises the page after calling `ForceBindingWrite` then writes the stale caption. That explains a save that looks right in the open window but loses the formatting once the file is read back.

The fix I want is to drop the `Modified` condition and always write `_redCaption.Rtf` when a page is bound. I could try to set `Modified` from each formatting command, but the commands are scattered and a missed one would bring the bug back quietly. Writing the current RTF every time costs little and does not depend on how the text changed. I still need to check whether setting `_page.Caption` raises a change event or marks the document dirty. If it does, an unchanged caption might make the book look edited just from switching pages or saving. The save test, which expects `Dirty` to be false after Save, partly guards against that.

The test class needs work for this. `_frm` is readonly and is built only in the constructor, so a test can't simulate a restart. I'll split the setup into an `OpenMainWindow` helper that creates, shows and pumps the main form, and a `CloseMainWindow` helper that clears `Dirty`, closes and disposes it. `Dispose` then calls the close helper before its GC work, and `_frm` stops being readonly. The existing recent-files test reopened the file in the same window after forcing `Dirty` to false. It then read `Text` from an editor reference captured before the reopen, so it proved little about what was on disk.

I'll rename that test. It will do Save As, add a page, then Save and check that `Dirty` is false. After that it closes and reopens the main window and clicks "book.mbk" in the recent list. It then asserts two thumbnails, a caption starting with "Hello Insert text here" read from the new window's `MiniBookPageView`, and a title starting with "book". This relies on the MRU list surviving the restart through the stored settings. The constructor blanks that list and restores it in teardown, so that part still holds.

The formatting test that colours text will also select characters 7 to 4 on, note the font size, and click "Bigger". It then reselects and asserts the size grew. That pins down that the formatting command takes effect on the selected caption text.

I also want the divider drag covered as a theory. It raises mouse down, move and up on the single `Panel` inside the page view with drags of -500, 40 and 500. It then expects `SplitterPosition` of 60, 230 and 352 respectively, so both extremes should be clamped. It also checks that the caption editor's top meets the divider's bottom and that its size equals `Page.CaptionSize`. I clear `Dirty` first so the test can assert that the drag marks the book as changed.